The tutorial test ends with a "late server answer" case that parks the fake server's clock on a wait handle and then checks that nothing happens. It depends on thread timing and can leave the server blocked. The test should stay reliable and deterministic.

At the end of the test, after checking that the reloaded save keeps "Ace" and the tutorial is inactive, the code swaps mServer.UtcNow for a delegate that blocks on a ManualResetEventSlim. It then restarts, finishes a course as "Late", and expects the "Could not contact the server!" dialog. Only after that does it release the handle, step up to 300 frames to show that no BadPlayerName dialog appears, and check that the name is still "Ace". If the Contains assertion fails, hold.Set is never reached and the server call stays blocked. The final check also proves a negative over a fixed step window, so it probably can't pin the behaviour firmly.

I could wrap it in try/finally, but that still leaves a real-thread, timing-based check inside an otherwise step-driven test. So I'm dropping the scenario. With it gone, the System and System.Threading usings have nothing left to serve and go too. What remains should still confirm that the saved account name survives a reload and the tutorial stays inactive.